The prompt label in the shop menu is drawn through a call that wraps its fading colour in an explicit nullable-colour construction. This is noisy and out of step with the tidier style elsewhere. The call should read cleanly while the text, position and fade stay exactly as they are.

Right now the label, which may be the "controls_press_wanted_button" text, is written with `FontDefault.Write` on `SpriteBatchLight`. It is centred at 960, 465. Its colour is white with alpha `(int)(255f * alphaFactor)`, wrapped in `new Color?(...)`. That parameter is probably declared as a nullable `Color`. If so, C# converts a plain `Color` to `Color?` on its own, and the wrapper adds nothing but clutter. This is the same kind of tidy-up as the `??` shortening and the comment re-wrapping going on nearby.

I'll pass `new Color(255, 255, 255, alpha)` directly. I won't add a local variable or a helper, because a single call site doesn't need one. I still need to check the `Write` overloads. If another overload accepts a plain `Color` in that position, the call could bind to it and change behaviour, so overload resolution has to stay on the same method. A test, or simply a look at the screen, should confirm that the label still fades with `alphaFactor` and keeps the same alignment, scale and blend mode.